When a Modbus TCP write fails, for example because the device cannot be reached, the error is only logged. ResetDevice and SetFactorySettings then return as if they had succeeded, and callers cannot tell whether the device was actually reset or restored to factory settings. The failure should be reported to the caller, and it should still be logged.

Right now DeviceDriverModbusTcp.Write wraps its whole body in a try block: it opens a TcpClient on EndPointInfo.LocalEndPoint, writes, and catches every exception. The catch calls Log.Error with the exception and the tag "DeviceDriverModbusTcp.Write" and then does nothing else. ResetDevice writes a single U_SHORT zero to 49102, and SetFactorySettings writes a zero to 49104. Both go through Write, so a failed connect or write goes unnoticed by anyone calling them. The simplest fix is to keep the log call and rethrow with a bare throw, which keeps the original stack trace. Adding a bool result would change the override signature and every caller, which is more than this needs.

The catch-all stays because logging every failure is still wanted. Only the swallowing goes away. This changes behaviour for every caller of Write, not just the two device commands. Those callers, including UI handlers and other drivers of the same base type, probably need a look so they don't crash on an exception that used to be hidden. The comments on Write, ResetDevice and SetFactorySettings that describe "logged only" have to be updated. A test should point Write at an unreachable endpoint and check two things: that ResetDevice and SetFactorySettings throw, and that the error is still logged.